The text shown for VAT special invoice results (JG) is wrong. Codes are labelled as scan-verification outcomes such as "签名异常", but they stand for the authentication results that the query screen's "认证结果" dropdown uses. Users see misleading status text. The labels should match the dropdown's meanings, including code 04.

Right now the ZZResult dictionary in NumToCH maps 00, 01, 02, 03, 10 and 11 to scan-verification wording: 验证通过, 签名异常, 前10位防伪码错误, 金额异常 and so on. Its comment points to ZZInformationQuery.SelectVerifyResult as the source of truth. The codes actually follow the query screen's "认证结果" dropdown, so the text does not match what the codes mean. There is also no entry for 04. That is an edge case: a result of 04 gets no label from this table, and it probably shows as nothing or as a fallback, depending on how ResultStr handles a missing key.

I will rewrite the table to follow the dropdown order: 自动通过, 校正通过, 认证未通过, 当月已认证, 一般资格前, 尚未认证, 待接收. I keep the codes as they are and only change their labels, because stored JG values must keep their meaning. I will also note in the comment that 00, 01 and 03 are the ones the query statistics count as passed. I still need to check ZZInformationQuery.SelectVerifyResult to confirm the order, and check any code that compares against these strings. A test should pin each code to its label and cover 04.